The SQL sign-in conversion test now expects the count_all procedure to fail. This matches what the Windows sign-in tests already check. The expected message is currently defined privately inside the Windows sign-in test class, so the same long text would end up written twice. Both test classes should check the same single expected message. That way a wording change only has to be made in one spot.

WindowsSignInTests keeps a private const, CountAllFails. It holds the "completed with errors" header followed by the count_all syntax-error line, and two Windows tests assert that their single message starts with it. The SQL sign-in test in ConversionTests now has to assert the same thing instead of the plain Done message. I could copy the constant, but then the two copies can drift apart. So I move the constant and its explanatory comment into ConversionTests as internal. Both classes are in the same test assembly, so internal is enough and nothing wider is needed. The Windows tests then refer to it as ConversionTests.CountAllFails, and the local copy goes away.

In this file only the two assertions and the removed declaration change. Test behaviour stays the same: each test still takes Assert.Single of the messages and checks the prefix with StartsWith. A prefix check is deliberate, because MySQL's error text goes on past "You have an error in your SQL syntax" and the rest probably varies. What the tests should pin down is that exactly one message comes out, and that it names count_all as the failing procedure. This applies to both Windows sign-in and SQL sign-in.